There are three problems in this data-processing code. Custom column names carry over from one input table to the next. A LOV character value that contains an apostrophe breaks the generated SQL. The Task object type loads no input data at all. Each table should start with fresh custom columns, apostrophes in values should be handled, and Task objects should get their main input data like the other object types.

In the loop over oDsInput.Tables, arlColumnNames is created new for each DataTable, but sCustomColumnNames is not. Whatever the first table added probably leaks into the later tables and pollutes their output. The fix is to give it a new list at the top of each iteration, next to arlColumnNames. In the LOV branch, sCHAR_VALUE is read raw from dtLOV and is probably built into a SQL string later. A value like O'Brien would then end the literal early. Doubling the single quote matches standard SQL escaping. I keep this minimal rather than reworking the string building. Other paths that read CHAR_VALUE still need a look.

The switch case for CEnumerator.Objects.Task currently just breaks, so oData is never filled. I follow the pattern the other cases probably use: pass iObjectId as the single parameter and run the Schedule module query 4 from CSQLManager through oDBManager.GetData. Then I rename the first table to INPUT_MAIN. I still need to confirm that query 4 returns the expected columns. Tests should cover multiple input tables with different custom columns, a LOV value containing an apostrophe, and a Task object that yields an INPUT_MAIN table.